Two problems in the PK race lobby. First, when the player refreshes rivals (the ad-backed refresh), the new robot hamsters race at the speeds sampled for the previous rivals, because speeds are only sampled when the panel is shown. Second, the weighted pick of robots is off by one: the draw can land on totalWeight itself, so the first row gets one extra slot and the odds do not match the configured pk_ai_weight values. Refreshed rivals should get their own speeds, and robot selection should follow the weights exactly.

Right now the panel's show path calls RequireRobotHamster and then GainRobotHamsterSpeed, and the comment there says plainly that a later rival refresh never samples again. The refresh handler logs the design event, calls RandomReduceRobotLevelList and UpdateUI, but it never calls GainRobotHamsterSpeed. So hamsterObj keeps the speeds of the robots that were just replaced. The simplest fix is to call GainRobotHamsterSpeed after RandomReduceRobotLevelList and before UpdateUI, the same way the show path samples right after the robots are chosen. I also update the comment on the show path. GainRobotHamsterSpeed probably reads the current robot list, so calling it after the list is rebuilt should be enough, but I still need to check that it does not assume state that only the show path sets up.

The weight pick uses Random.Range(0, totalWeight + 1) with integers, so the draw runs from 0 to totalWeight inclusive. It then picks the first row where randoWeight <= totalWeight2. With weights 3, 5 and 2, the first row covers draws 0 to 3, which is four values out of eleven. The skew always favours the first row. The standard half-open form fixes this: draw from Random.Range(0, totalWeight) and pick the first row where randoWeight < totalWeight2. Each row then covers exactly as many values as its weight. I keep the cumulative loop rather than switching to something else, and I rewrite the comment's example to match.

On edge cases: with an empty list, totalWeight is 0 and Random.Range(0, 0) returns 0, the loop never runs, and no robot is added, which is the same as before. A row with weight 0 can no longer be picked, because randoWeight < totalWeight2 is never newly true at that row. A test should refresh rivals and assert that the race speeds come from the new robots, and it could check that zero-weight rows are never drawn.